The win screen code in Menu_Win uses misspelled and inconsistent local variable names. The level score is held in `currentLelvelScoreToWin` in two places. The level index is read into a terse `clevelidx` and then copied into a second local, `CurrentLevelIndex`, which is PascalCase and looks like a member. This makes the win flow harder to read and to search. It also invites mistakes when someone later edits the analytics, rating-prompt or score-count logic. The names should be spelled correctly and follow one camelCase convention. Behaviour, PlayerPrefs keys and analytics event names must not change.

The win menu reads the level score from the PlayerPrefs key "CurrentLevelScoreToWin" in two places. One is the fast-forward branch, which fills in `levelScoreWon`, `gemsWon` and `scoreWon` at once. The other is the coroutine that counts the score up with a sound on each step. Both store it in a local spelled `currentLelvelScoreToWin` and add it to `currentTime` to get `sumScored`. Further down, in the win-tracking code, the level index is read from "CurrentLevelIndex" with a default of 1 into `clevelidx`. That value gates the per-level clear counters for indexes 1 to 3 and builds the "tpx_user_level_N_cleared" property name. A few lines later it is copied unchanged into `int CurrentLevelIndex = clevelidx;` for the rate-us check on level 7.

Nothing here is broken at runtime. The problem is readability and consistency. The typo "Lelvel" means a search for "LevelScore" misses these locals. The alias leaves two names for one value in the same method, and one of them is PascalCase in a file where locals are camelCase. A reader could take `CurrentLevelIndex` for a field or property. It is also not obvious that it always equals `clevelidx`, so a later edit could update one name and not the other.

The fix is a plain rename. The score local becomes `currentLevelScoreToWin` in both places. The index becomes a single `currentLevelIndex`, and the redundant alias is dropped. The per-level counter check and the rating-dialog check then read the same variable. I could keep the alias and only fix its casing, but that keeps the duplication that causes the confusion. The two uses are close together in one method, and nothing changes the value in between, so one local is enough. I will not hoist the score read into a field or helper, even though both places read the same key. The coroutine reads it after a one-second wait, so a shared copy could change when the value is read. That is more than a rename should touch.

The string literals must stay exactly as they are. "CurrentLevelScoreToWin", "CurrentLevelIndex", "PointsConvertedFromTime", "AlreadyAskedLiked", "tpx_user_total_wins", "tpx_rating_dialog_show" and the "tpx_user_level_" prefix are PlayerPrefs keys and analytics identifiers. Changing any of them would split existing player data or analytics history. Only C# identifiers change. The bounds also stay the same: the range check `> 0 && < 4`, the `== 7` rating condition, and the loop bound `< currentLevelScoreToWin + 1`. The new local name `currentLevelIndex` does not collide with anything else I use in this method. I should check that the class has no field with that exact name that would now be shadowed in a confusing way.

Because these are method-local names, no other file should need changes. The comments that mention ManageScore and SequenceWin only describe matching arithmetic. They do not refer to these names. The inline comments about the level-7 rating prompt and the count duration still describe the code correctly and can stay.

No behaviour changes, so testing means confirming equivalence. The project must compile with no stray references to the old names. Winning a level with a known score and time bonus should still show the same total in both the fast-forward and the animated paths. Clearing level indexes 1 to 3 should still increment the matching "_cleared" counter. Clearing index 7 for the first time should still show the rating dialog once and set "AlreadyAskedLiked".